Every odds-button click handler in this view starts by constructing a new Fixture and then immediately overwrites it with the Fixture taken from the tapped button's CommandParameter. The freshly built object is never used, so each tap allocates something pointless and the handlers read as though the default Fixture matters. I want the twelve handlers to take the tapped fixture directly, with no throwaway instance, while keeping exactly the same behaviour on click: same casts, same properties read, same failure modes. The comment on the first handler should stop referring to the discarded object.

Each of the twelve handlers, Button_Clicked through Button_Clicked_11, follows the same shape. It declares Info as a new Fixture(), then on the next line assigns Info from (Fixture)(sender as Button).CommandParameter, calls ToString on one odds property such as Odd1, Oddx, Odd12, OddMore25 or OddLess15, and discards idgame. The initial new Fixture() is dead: nothing reads it before the reassignment, so it only costs an allocation and whatever the Fixture constructor does.

That constructor is the one thing I need to keep in mind. If it had side effects, dropping the call would change behaviour. I probably expect Fixture to be a plain model class with a parameterless constructor and property setters, but I should glance at its definition to confirm the constructor does nothing observable before I remove twelve calls to it.

The fix is to fold the declaration and the cast into one statement, Fixture Info = (Fixture)(sender as Button).CommandParameter. I keep the explicit cast and the "as Button" exactly as they are rather than switching to pattern matching or a null check, because the task is purely removing the dead allocation; changing how a wrong sender or wrong parameter type is handled would be a behaviour change. So the existing failure modes stay: a non-Button sender yields null and the member access throws, and a CommandParameter that is not a Fixture throws InvalidCastException. A null CommandParameter casts to null and then fails on the property access, as before.

The comment on the first handler currently explains that the Fixture created on the line above is replaced. Once that line is gone the sentence is wrong, so I trim it to just the part about the cast and the "as" failure, and leave the following comment about the discarded ToString result untouched since it still describes what the handler does.

I am deliberately not touching the rest of each body. The ToString results are still thrown away, the idgame read is still discarded, and the methods remain async void with no await, which likely produces compiler warnings; those are separate concerns and mixing them in would make this change harder to check. Nothing outside this file should need to change, since the handler names and signatures, which the XAML probably wires up, stay the same.

For verification, a test or manual check should tap each of the twelve buttons bound to a real Fixture and confirm the handler completes without exception, exactly as it did before. It is also worth pinning down that a button whose CommandParameter is not a Fixture still throws InvalidCastException, so nobody later mistakes the simplified line for one that quietly swallows bad bindings. Beyond that, the build succeeding and the view's buttons still responding is the real evidence that nothing but the dead allocation went away.